The upper limits for cooldowns and reward cost are typed out as bare numbers in several places in the hub UI. Examples are 3600 for donation cooldowns, 3600 * 24 * 7 and 604800 for reward cooldowns, and 1000000000 for reward cost. The donation rules panel and the per-effect cooldown cells each repeat the donation limit. Each limit should be defined once and shared, so the boxes cannot drift apart.

Right now OnDonationRulesChanged clamps the default donation cooldown through ParseOr with a hard-coded 3600. The per-row cooldown handler also clamps with its own literal, Math.Clamp(parsed, 0, 3600). The two only agree because both say 3600. Other files in the hub write the reward cooldown two ways, as 3600 * 24 * 7 in one place and as 604800 in another. If someone changes one literal and misses the other, the default box and the per-effect cells will accept different ranges.

I'll move these limits into public constants on HubService, MaxDonationCooldown, MaxRewardCooldown and MaxRewardCost, and have every UI call site read them. HubService is the layer the UI already talks to through _hub. It probably also needs to enforce the same bounds, so it is the natural owner. That needs a using for Lanlevan.Hub.Services here. The comment that says "0 to 3600" still states the current value. The behaviour must not change: empty text gives null, text that doesn't parse keeps the current value, and the box still shows the value that was applied. A test should confirm that an over-limit entry like "5000" clamps to the constant and that both donation paths produce the same result.